The admin screen's transaction state dropdown handler declares a local with the same name as the enclosing `currentState` that sets the dropdown's initial value. Depending on the C# version the project uses, the compiler may reject this. Even where it builds, it is easy to misread. The handler should build cleanly and clearly send the newly chosen state to Firebase.

Before registering the listener, the code sets `stateDropDown.value` from an outer `currentState`. Inside the `onValueChanged` delegate it then declares another `FirebaseTransaction.State currentState`, which the switch fills from the dropdown index `pos`. That value goes through `FirebaseTransaction.StateToString` to `FireBaseManager.Instance.UpdateTransaction`. A lambda local that reuses an enclosing local's name is probably a conflicting-declaration error under older C# rules, and newer rules allow it as shadowing. Either way, a reader can easily think the handler changes the outer state.

My fix is to rename the inner variable to `newState` and use it in the switch and the update call. The mapping stays the same: 0 to pending, 1 to approved, 2 to canceled, 3 to executed, and anything else keeps the pending default. Keeping the local inside the lambda means the outer variable is never captured and changed. A test should check that each dropdown index sends the matching state string to `UpdateTransaction` and that the clone is destroyed in the callback.